The invoice-template popup menu still gets its culture name from `Utility.InvariantCulture`, while the rest of the project is being consolidated onto one shared set of common helpers and globals. This form should use the shared source too, so that culture settings stay consistent and the old helper can go.

In the popup-menu setup, the code starts from CultureInfo.CurrentCulture and then overwrites it with CultureInfo.CreateSpecificCulture(Utility.InvariantCulture). That culture is passed to the ResourceManager lookups for INVOICE_ACQUIRED and B_INVOICE_ACQUIRED. Other forms are moving their culture names, error logging and integer parsing onto CommonFunction and GlobalVariable. They are replacing Program.MyCName, LanguageSettings.LanguageCode, ValvivanGeneral and similar scattered helpers. This reference to Utility is the one still left in this file. I'm pointing it at CommonFunction.InvariantCulture rather than GlobalVariable.LanguageCode, because this call site deliberately uses an invariant culture name and not the user's language. Switching to the language code would change which strings the menu shows.

I still need to confirm that CommonFunction exposes a static InvariantCulture holding the same value Utility had, and that no other code depends on Utility. CreateSpecificCulture throws on an unrecognised name, so a test should check that the popup menu still builds and loads both resource strings without an exception.